The seismic sums in SumForcesSeismic give wrong results. With seismic on and no vertical acceleration, the sliding resistance comes out far too high because the wall's own weight is counted twice. The vertical multiplier is 2.0 where it should be 1.0. There are other faults too. The Pir term in the first sum uses the horizontal Horiz[9] load where vertical components belong. Horiz[11] is counted twice in the LRFD S1a driving sum. Vert[0] in SumVsLRFD_S1b takes the wrong load factor. These sums feed the LRFD seismic checks, so they need to match the non-seismic logic and the foundation sum.

SumForcesSeismic starts FkvExt at 1.0. With seismic on, it sets FkvExt to 1 + FKvext. Every vertical term then multiplies by (1 + FkvExt), so the multiplier is 2.0 with seismic off and 2.1 with FKvext of 0.1. The comments describe this as intended. That is the core fault: each unit and infill weight enters the resisting sums at double its value, which overstates sliding resistance. The fix is to start FkvExt at 0.0 and, when seismic is on, set it to plain FKvext. The (1 + FkvExt) factors in the sums then give 1.0 with no vertical acceleration and 1 + FKvext with it. A FKvext of 0 still matches seismic off.

I could instead drop the "1 +" from every term and keep the variable as the full multiplier. That touches many more expressions, though, and each one is a chance to miss a line. Changing the single definition leaves the sums alone. I will rewrite the comments so they state 1.0 and 1.1 rather than 2.0 and 2.1.

The first _Pir_ block is wrong in a different way. It compares the factored Horiz[9] with half of _Pir_Horiz_Load_, which is the same quantity. The test is therefore x > 0.5x, and both branches yield half the factored Horiz[9]. The comment before the following sum says _Pir_ replaces the Vert[9], Vert[13] and Vert[16] terms, so a horizontal value does not belong there. The foundation sum further down takes the larger of the factored Vert[9] and half the factored sum of Vert[9] and Vert[16]. I will use the same rule here, factored by GdEh[2] throughout, so the two places agree. _Pir_Horiz_Load_ itself stays, because the later horizontal Pir term builds on it. Only its comment needs trimming. One edge case: if Vert[9] exceeds Vert[16], the first branch wins and Vert[9] alone is used, which is the same behaviour as the foundation sum.

In SumForcesDrS_Pir_LRFD_S1a, Horiz[11] appears once times GdEs[2] and again unfactored, and the comment even notes it is counted at (GdEs[2] + 1) times. That double count inflates the driving force. I will remove the unfactored term so Horiz[11] is counted once, factored by GdEs[2], and fix the comment to match.

In the final SumVsLRFD_S1b, Vert[0] is factored by GdDc[2]. The neighbouring soil-type terms, Vert[2] and Vert[5], use GdEv[2]. Vert[0] should use GdEv[2] as well, while Vert[1] keeps GdDc[2]. I still need to check that the other seismic sums factor Vert[0] consistently with this. I have not confirmed that yet, and it probably wants a look before I finish.

A test should set up an LRFD layout with seismic on, FKhext of 0.1 and no vertical acceleration, on a level wall with no surcharge. It should assert that the sliding resisting sum SumVsLRFD_S1aSldng equals the unit weight times GdDc[3], plus the infill weight times GdEv[3], plus the vertical earth-pressure components factored by GdEh[2], to several decimal places. That pins the "weight counted once" behaviour directly. It would have failed with the old 2.0 multiplier.